When a user entity is merged with a newer server version, MergeVersions overwrites every scalar field, which silently discards any local edits that have not been saved yet. Fields the user has changed locally should survive the merge. Fields left untouched should still pick up the server's values, and the version number should still advance.

Right now UserExternalIntegration.MergeVersions copies CompleteName, DisplayName, EmailAddress, EmployeeNumber, IdentificationNumber and JobTitle from the other object without condition, then takes its VersionNumber. A pending local change to, say, EmailAddress is therefore lost whenever a merge happens before persisting. The entity already keeps DirtyProperties. The fix is to guard each assignment so a property is copied only when its name is not in that set. VersionNumber stays unconditional so the entity catches up to the server version. A broader redesign of merging would also work, but a per-property guard is the smallest change, and the other entities' MergeVersions, which also copy their fields without condition, can take the same guard.

The guards compare against hard-coded strings, so each literal has to match exactly the name the setters record in DirtyProperties. That still needs a check here. Tests should cover three cases: a dirty field keeps its local value after a merge, a clean field takes the server value, and VersionNumber always takes the other object's number.